The three ribbon buttons on the site form (the service price tables, the production sheet, and the OS measurement) currently check a per-user permission before opening. Without it the user gets a refusal message and nothing opens. We want these three screens to open for any user who can reach the site form, with no refusal message. The extra permission layer blocks people who legitimately need these screens. The tests for J41, J38 and J37 should describe the new behaviour and must stop toggling those permission properties.

Right now the tests for J41, J38 and J37 each contain a "no permission" branch before the real flow. Each one sets a property on loSiLBPropriedades to False: AlteraTabelaDePrecoServicos, Executa_FolhaDePagamento or Executa_Medicao_OS. It then clicks RadButtonElement37, 38 or 36, restores the property to True, and asserts that the form did not open (or that the refusal text was captured). The rest of each test then runs the real flow. Once the button handlers stop consulting these properties, that first click would open the screen. The test would then leave a stray form behind, and the message lists would not match. So the tests have to follow the behaviour change in the ribbon handlers, which live in other files that I still need to edit.

I could keep the properties and have the tests just set them to True. But the goal is that access no longer depends on them, and keeping a test that flips them would suggest the gate still matters. I will drop the pre-click block from all three tests. I also need to check whether anything else in the project still reads these properties before I decide what to do with them. That part is out of these tests' scope.

In J41 the only message the test ever collected was the refusal. The original check, that exactly one message was captured, becomes a check that there are none at all. That pins down that the permission message is gone and that creating "Tabela J41" produces no dialogs. The remaining assertions stay as they are: the table appears in GetDataTabelasDePrecoServico, it appears in cbxTabelaDePreco, and the combo holds 2 items because the earlier "Tabela Maio" exists. The comment loses its "without the right" clause.

J38 is a little trickier because the Dialogs helper takes a queued list of results. The first queued DialogResult.OK was consumed by the refusal box. If I leave it there, every later prompt gets shifted by one. The closing confirmation would receive OK instead of Yes, and the export prompt would receive the wrong answer. So the queue becomes Yes, OK, No. The expected message list loses its first entry, "Este usuário não possui permissao para acessar a Folha de Produção". The close prompt, the success message and the export message remain in that order. The comment loses its last sentence.

In J37 the refusal was d.Messages(0), so the count drops from 9 to 8. The "Erro : " prefix check moves to index 0. The five validation messages now start at Skip(1). "Sem registros para a OS selecionada." moves to index 6 and "Informe a Data de Inicio Relizada" to index 7. Nothing else in that test depends on the removed click. The laCodigos sequence and the QTDE_MEDIDA check are unchanged. I'll reword the comment so it no longer says the measurement needs a right.

Across the three tests, the point to pin down is that a user with default properties opens each screen on the first click and sees no permission message. The message counts and indexes do that precisely, and any leftover gate would shift them and fail. One edge case is the Dialogs result queue in J38. If a stale result were left at the front, the failure would look like a wrong close or export outcome rather than a permission problem. So I'll re-derive that queue carefully, one result per prompt in the order shown.